The hull girder shear assessment does not yet give a full per-panel result for deck and bilge panels. When the panel calculator runs over a section's panels, it should fill in each panel's shear capacity, shear stresses and permissible-stress factor. It should also record the shear buckling check from CSR Pt 1 Ch 8 Sec 5 [2.2], Table 3 case 15: required, offered, gross and net thickness, corrosion addition, plate sides, aspect ratio, buckling factor, reduction factor, buckling capacity and strake girth. Each result should be tied to its section. Without this, panel shear buckling cannot be reviewed or reported.

The assessment class already works out a panel's offered net thickness through CalcNetThicknessOfPanel. It has CalcPermissibleShearStress for the permissible shear stress and CalcHullGirderShearCapacity for the capacity from a shear flow, and it exposes ShearCapacity and NetThickness. The panel calculator, HullGirderShearAssesmentEppCalculator, expects a different set of names: SetEppAttributes, CalculateShearCapacity, TauCrit, PlateThicknessC, CoeffKs and an Id for the section. It also calls a Logger, a LibraryManager and a data-query lookup of a panel's strake ids. None of these resolve in this file today. The buckling side of the check is missing entirely: nothing computes a buckling factor, a reduction factor or a required thickness.

I'll keep the existing methods and add thin forwarders under the calculator's names rather than renaming the originals. Renaming could break other callers that I'd still need to track down. SetEppAttributes forwards to CalcPermissibleShearStress, CalculateShearCapacity to CalcHullGirderShearCapacity, and TauCrit, PlateThicknessC and CoeffKs read ShearCapacity, NetThickness and BucklingFactor. Id returns the current section's SectionID. In a small partial block on the calculator, Logger.Log delegates to CsrsFrameworkHelper.Log and LibraryManager.GetMaterial to ModelManager.GetMaterial, so the calculator body needs no edits. GetStrakeIdsForSectionId goes on HullGirderShearStrakeForms as an extension on IDataQueryAPI. It finds the section's panel by EPPId and returns its StrakeIdList, or an empty list when the section or panel is missing.

The new work goes into CalculateHGShearAssessment. It first runs CalcNetThicknessOfPanel. It then takes the first strake in the section's StrakeList whose id appears in the panel's StrakeIdList. Gross thickness and corrosion addition come from that strake, and the girth is the straight length from start to end in y and z. The side a is the larger of the panel's length and width, and b is the smaller, so alpha = a/b is at least 1. The formulas follow Table 3 case 15: K = sqrt(3)(5.34 + 4/alpha²), sigmaE = 0.9E(t/b)² with E = 206000 N/mm², and lambda = sqrt(ReH/(K·sigmaE)). C is 1 when lambda ≤ 0.84 and 0.84/lambda above that. The capacity is C·ReH/sqrt(3). The required thickness is the t that puts lambda exactly at 0.84: b·sqrt(ReH/(0.84²·K·0.9E)). The girth property's name, DeckStrakeClioseToBilge, is unusual. I use it as the calculator expects it.

Edge cases need guarding. If b is zero, alpha, K and sigmaE all stay 0, lambda falls back to 0, and C becomes 1, so the capacity is ReH/sqrt(3) and the required thickness is 0. There is no division by zero. With no matching strake, or a null StrakeList, gross thickness falls back to the panel's own Thickness, corrosion to 0 and the girth to 0.

Other files change alongside. LBDEppThicknessInfo gains the buckling result attributes. ShearInformation gains the aliases the calculator writes through, a LoadScenarioAttribute dictionary, HullGirderId, and Psi. Psi is set by UpdatePsiInfo: the lowest buckling capacity over the load scenarios, times sqrt(3), divided by the yield strength. Unit conversion probably happens where the calculator copies results over: the 3000 mm girth should land as 3.0 and the 800 mm breadth as 0.8.

The test should build a section with one strake (thickness 11, corrosion 2, material yield 315, k 0.78) and one 3200 × 800 bilge panel with a known shear flow. It should assert the capacity from an offered net thickness of 10 mm, the start and maximum shear stresses, and K. It should pin K ≈ 9.682, C ≈ 0.7926 (lambda above 0.84), a capacity ≈ 144.15, a required thickness ≈ 12.616 and the two girth lengths. It should also check that Psi equals C, that gross thickness is 11 and that HullGirderId is the section's id, 41.